The scripted host's command reader recognises key presses and a few other commands, but it has no way to simulate device tilt or to drag a named object to a position. Scripts that try either are rejected as an unknown command. Scripts should be able to tilt by two numbers and to drag an active object, whose name may contain spaces, to X/Y coordinates. If the named object isn't active, the script should get a clear message instead of failing silently.

The command switch matches on the first word and falls through to the default branch, which prints "[host] unknown command:" with the line. Each handled command is then followed by a call to Host.Step, so the next command sees its effect. I want a "tilt X Y" case that calls Host.Tilt and a "drag NAME X Y" case that calls Host.Drag. I'll parse the numbers with the invariant culture so a machine with a comma-decimal locale doesn't misread "0.5". A small helper that takes two space-separated floats covers both commands. For tilt I join parts[1] and parts[2], which means any extra trailing words are ignored. For drag, object names can contain spaces, so I can't index fixed positions. Instead I take the last two words as the coordinates and join everything between the command and them as the name, requiring at least four words. Host.Drag probably returns false when no active object has that name, and I print "[host] no active object" plus the name so scripts can see it.

Malformed input, such as missing or non-numeric coordinates, fails the when guard and ends up in the unknown-command branch. A test should cover a multi-word name, negative and decimal coordinates, a culture with comma decimals, and a drag on a missing object.